When a pet behaviour tree such as the dog wander tree is reset, reset forwards registered on the slots it hands to its base are never called. Any handler waiting on those slots misses the reset. Each node's reset should reach its slot's forward exactly once per reset pass.

Today each generated reset method in the pet trees checks its rst flag, clears the matching init flag and sets rst to true. It tells nothing else. A forward registered for a slot is therefore never called. The fix is to have each reset method call sender.ResetSlot with its own slot number inside the !rst guard. Keeping the call inside the guard inherits the existing once-per-reset behaviour, so a node that has already been reset does not fire its forward again. I would not make ResetAgent walk the registered forwards itself, because only the node knows which slot it owns. That mapping is not a plain index either: rst11 maps to slot 12 and rst12 to slot 13, while rst6 through rst10 map to slots 6 through 10.

The same call belongs in every generated tree, including C3T0. Tree probably needs ResetSlot and SetResetForward to exist and to tolerate slots with no forward, which I still need to confirm. The test pins down three things on DOG_Wander. Resetting from 11 reaches slot 13 only. Resetting from 10 then reaches slot 12. The slot that was already reset does not fire twice, so the log reads slot 13 followed by slot 12.